The calendar-building code in the time-attendance area asks the shift-schedule assignment entity itself for each day's planned start and end times, for both the first and second part of a split shift. That lookup is to live in one shared helper instead of on the entity, and this code has to keep working once the entity stops providing it. Nothing a user sees should change: a recorded attendance time still overrides the planned shift, and split shifts still produce their second block with the same times as today.

Right now, for every loop date, this code gets planned times by calling GetStartTime and GetEndTime on the ShiftScheduleAssigned object, passing the date and SplitShift.First or SplitShift.Second. It does this in four places. Two are in the branch that has an attendance record: there the recorded StartShift or EndShift wins through the null-coalescing operator, and the result is moved onto the loop date. The other two are in the else branch, which builds CarScheduling entries from the planned times directly and does not rebuild them onto the loop date in the lines I can see.

The lookup is probably leaving the entity so that the model class stays a plain data class and the schedule logic sits in one place. The forms that handle shift schedules and applying times to other employees would probably want the same logic. So I point every call at ObjectHelper.GetStartTime and ObjectHelper.GetEndTime, with the assignment as the first argument and the same date and SplitShift value after it. I don't want to keep a thin instance method that forwards to the helper. That would leave two ways to reach the same logic, and it would tie the entity to utility code for no reason.

The change has to be purely mechanical. The `??` precedence stays exactly as it is. The loop date and the split selector go through unchanged. The second-split calls stay inside the isSplitShift checks. I still need to confirm that the helper returns the same DateTime type as the entity method did, so that the `??` expressions and the later .Hour, .Minute and .Second accesses keep compiling without casts. I also need to search the rest of the project for any remaining callers of the old instance method before it goes away.

A test should build a calendar for an employee on a split-shift schedule and check three things: days with no attendance get both planned blocks, days with a recorded start or end use that recorded time, and the second block carries the schedule's second-split times.